The level-up reward and rollback code, and similar coin and heart updates elsewhere, are cluttered with explicit casts to and from `ObscuredInt`. This makes simple balance arithmetic hard to read and easy to get wrong. The wanted result is plain arithmetic on `userCoin`, `userJewel` and `userHeart`. It should behave exactly as before, including the heart top-up to 5 and the rollback when the request fails.

In `LevelUpView` the reward grant adds `levelUpCoin` and `levelUpJewel` to the user's balances through `(int)` casts. The heart logic casts `userHeart` to int to compare it with 5, computes `heartBonus`, and assigns back through `(ObscuredInt)5`. The failure branch undoes all of this, again with casts on every term, including an awkward cast, subtract and re-wrap for `userHeart`. The wrapper type probably already has implicit conversions to and from int and supports `<`, `+=` and `-=`, since other code assigns `dataInstance.userHeart = 5` directly. If so, these casts add nothing but noise. I'd rather drop them than add helper methods, because the code already shows the plain form is accepted.

Behaviour has to stay identical. With userHeart 2 the bonus is 3 and hearts become 5. At 5 or above, hearts are left alone and the bonus stays 0. On failure, coin, jewel and heart must return to their pre-grant values, so `userHeart -= heartBonus` has to mean the same as the old cast chain. I'm applying the same cleanup to the `GameMaster` heart parse and the `ShopManager` coin rewards. The `(int)` argument passed to `RequestReward` stays as it is. A test should cover both heart cases and the rollback round-trip.